Saving and loading OCR zones through a stream is unreliable. Saving into a stream that already holds bytes leaves that old content in front of the new XML, so the result cannot be read back. Loading a stream whose XML has several zones elements goes wrong: a repeated page number gets applied to the first page, a page number of 0 reaches an index of -1, and a second zones element without a page number fails. Saving should replace the stream's content. Loading should use the first element per valid page and ignore later repeats and out-of-range numbers.

In ReadXML, the first branch only runs when the page number parses and is not already in the dictionary. So a second element for page 3 falls into the else branch, which is meant for unnumbered elements, and it overwrites the first page. The range check accepts 0, and then Pages[pageNumber - 1] gets -1. The else branch also calls dictionary.Add(1, ...) each time it runs and ReadZones returns zones, so a second unnumbered element, or one after a numbered page 1, probably throws on the duplicate key. That branch rereads the source through ReadZones. With a stream, LoadXPathDocument has probably already moved the position to the end, so the reread finds nothing.

I'll split the conditions. Any parsable number stays in the numbered branch, and inside it I require 1 to Pages.Count and no existing key. That way a duplicate or a 0 is skipped and never handed to the first-page branch. The else branch only runs when key 1 is still missing. I record the stream's position before loading, when it can seek, and restore it before ReadZones. The document-level code that applies the dictionary has the same >= 0 check, and it needs >= 1 as well.

For writing, the comment says a stream is rewritten from its start. I'll truncate it with SetLength(0) when no file name is given, so no earlier bytes remain. For the tests, I'll prefix the stream with a stray byte before SaveZones and confirm the zones still round-trip. I'll also load a hand-written XML with an unnumbered element, an empty second unnumbered one, an empty page 3 followed by a populated duplicate, and a page 0. Expected: the first page gets its zone, page 3 stays empty, and nothing throws.